GetContentControl holds its result in a local `content` variable that starts as null, gets assigned just before an early return, and is returned again at the end. This makes a simple search harder to read. It should return its result directly, with behaviour unchanged.

Right now GetContentControl declares `Control content = null`. It builds a throwaway view and walks the visual children of each logical child. On the first EntityPropertyViewControl it finds, it assigns the result of GetAndReleaseContentControl to `content` and returns it. If nothing matches, it falls through and returns `content`, which is still null. The variable adds nothing. I'll return the call's result directly inside the loop and return null explicitly at the end, so both exits say what they mean. Keeping the variable and using a single exit point would mean breaking out of the nested loops, which is messier than the early return the code already uses.

The behaviour has to stay exactly the same. The first match still wins, only one level of visual children is searched, and null still comes back when no match exists. The existing comments still hold. The same cleanup suits the Description setter, where a temporary expression variable can be inlined into UpdateErrorState.

A test should check two cases. With one EntityPropertyViewControl child, the method returns that control's released content. With none, it returns null.